The database settings panel labels its fields and buttons by passing the internal tag straight to the localization lookup. The tags are identifiers such as DATABASE_HOST or DATABASE_SELECTION, and they are not good caption keys, so users see awkward or missing text. The Tag values are still needed as they are, because handlers and stored settings read them. What I want is for each field label and each command button to show a proper localized caption, such as "Server" or "Select database", while its Tag stays exactly what the code relies on today.

Right now the layout uses one string for two jobs. In the constructor loop over the six database tags, each tag becomes the ButtonEdit's Tag and is also the key passed to getLocalizedString for the LabelControl caption. In addButton and addDropDownButton, the tag is both the control's Tag, which is also its key in _items, and the caption key. So the caption can only change if the tag changes. Tags like DATABASE_HOST and DATABASE_AUTHENTICATION_MODE are identifiers, not friendly resource keys, and renaming them would break whatever reads edt.Tag or _items.

I'm separating the two roles. For the fields, I'm pairing the existing tag array with a parallel array of caption keys: SERVER, INSTANCE, USER, PASSWORD, DATABASE, AUTHENTICATION_MODE. The loop becomes indexed so each tag gets its own key. A dictionary would also work, but two aligned arrays keep the order explicit, and that order matters for the table layout. The risk is the arrays drifting out of sync, so they have to stay the same length and stay adjacent. For the buttons, addButton and addDropDownButton take an explicit captionKey next to the tag. I'd rather not add an optional fallback to the tag, because the whole point is that the tags make poor captions.

Changing the signatures means every caller has to change. The call site that builds the layout now passes "SELECT_DATABASE" for DATABASE_SELECTION and caption keys for the wizard, clear-config and create-data-pool buttons. A similar addButton elsewhere is getting the same split. The new keys probably need entries in the localization resources, which still needs a look. A test should check that each control's Tag and _items key are unchanged and that its Text comes from the caption key, not the tag.